When a centipede segment has no ant to follow, it spirals inward, but its facing does not reliably match the way it is moving, so it looks off on screen. Its heading should always point where it is actually heading, every frame.

In the branch where AntToFollow is null or inactive, Update shrinks Radius by RadiusDecrease and then calls MoveInCircle twice with the same arguments: once to get the direction it moves along, and again to get the point LookAt2D faces. If MoveInCircle advances some internal angle or other state, which is likely given its name and needs a check, the second call returns a different point. The segment then moves toward one point but faces the next, and the spiral may advance twice as fast as intended. Even if it is pure, the second call is wasted work.

I'll call MoveInCircle once per frame, keep the result as the circle point, and use it for both the direction and the rotation. That keeps the facing and the motion in step without touching the follow branch. A test should check that, in the leaderless state, the rotation looks at the same point the position moves toward, and that MoveInCircle runs only once per frame.